The driver list should refresh whenever the user picks a vehicle. Today, choosing a vehicle and then tabbing or clicking away often leaves the driver combo on stale entries. The refresh should still not run while Save or Cancel is in progress.

In cboVehicleId_Validated, the handler returns early if btnSave or btnCancel is checked, or if cboVehicleId is not Focused. Validated fires as focus leaves the control, so by that point the combo usually no longer has focus. The Focused test therefore rejects the normal case, and the driver rebind hardly ever runs. The summary comment says the same thing: it describes reloading only while the vehicle combo still has focus, and that is not the behaviour anyone wants.

I'll replace the focus test with a check that sender is cboVehicleId, so any call made on behalf of another control still returns early. The Save and Cancel guards stay as they are, so a commit or rollback does not set off a rebind. The comment needs to say that the reload happens when focus leaves the combo. A related handler in another form has the same Focused check and gets the same sender comparison. A test should select a vehicle, move focus to another control, and confirm the driver list reloads. It should also confirm that clicking Save or Cancel does not reload it.